The CSTA Ed6 generated classes use different literal namespace strings for their element names: "c:p:t:system:CSTAXMLEd6", "CSTAXMLEd6" and "urn:schemas-garlabex-com:CSTAXMLEd6". Because of this, qualified-name matching can fail between classes. Each element should use its schema's one canonical namespace, so that decoding and encoding agree everywhere.

SignallingDetection builds particleInfo from two XBQualifiedName entries, signallingCondition and signallingConditionsAction. Both hard-code "c:p:t:system:CSTAXMLEd6" as the namespace. decodeContent matches child elements against this array by index, so a document whose elements carry the real CSTA namespace would not match. Sibling classes repeat the same literal or use other variants, which is the root problem. Rather than pick one literal and paste it everywhere, I point both entries at _csta.NS_URI. That gives one place that defines the namespace, and it follows what the other classes are moving to. Some elements, such as extensions, resolve to a different schema holder, so I probably need to check which holder owns each element here. For these two, _csta looks right.

The file also imports com.garlabex.asn1.runtime, and nothing in what I can see relies on it. I remove that using, as in the other files. The order of the array has to stay the same: index 0 for signallingCondition and index 1 for signallingConditionsAction. A test should decode a SignallingDetection whose children are in the _csta.NS_URI namespace and check that both members are populated. It should also round-trip an encode to confirm the output uses that namespace.